The shared audit interfaces have renamed several enum members, and the state-in-time collector no longer builds against them. The renames are in the anonymous-access state, the all-zones URL zone value and the site lock status. The collector still uses the old names. I want it updated to compile against the current interfaces and to report exactly the same states as before, under the new names. Nothing the collector produces should change in meaning. This matters because downstream consumers and stored snapshots depend on these values. While I'm in the file, drop imports that no longer resolve or aren't used.

Today the collector builds each web application's zone policies. When the web-application-wide policy collection is not empty, it adds one entry under UrlZone.All, and GetAllZonesPolicies tags that entry with AnonymousAllowedState.Missing because those policies belong to no single IIS zone. For each real zone, GetZonePolicies turns iisSettings.AllowAnonymous into Allowed or Denied. The lock-status helper returns ReadOnly when site.ReadOnly is set. Otherwise it returns NoAdditions in one branch and Unlock in the other. If reading the site throws and the inner COMException has error code -2130575247, it logs "Blocked site" and returns LocalAccess. Any other failure gives Unknown.

The trouble is that the members the collector uses have been renamed in Services.Interfaces. Missing becomes NotSupported, Allowed and Denied become Enabled and Disabled, and UrlZone.All becomes AllZones. In LockStatus, LocalAccess becomes NoAccess, NoAdditions becomes AddContentPrevented, and Unlock becomes NoLocked. Until the collector follows, it does not compile. The new names also describe the states better: a blocked site really has no access at all, not local access.

I could add a local mapping or alias layer so the old names keep working in this file. But that would put a second vocabulary next to the contract the consumers actually read, and the next rename would drift further. So I'll use the new members directly and change nothing about which branch yields which state. The mapping stays one-for-one: the all-zones entry gets AllZones and NotSupported, the per-zone flag gets Enabled or Disabled, and the lock helper keeps its shape with the renamed results. NoLocked is an awkward name, but it is the one the enum defines, so I'll use it as is.

Two checks depend on the blocked state and must keep treating it the same way. One is the site loop, where only the key, URL, lock status and feature flag are filled for blocked or unknown sites. The other is the web enumeration, which stays empty for those sites. Both compare against LocalAccess now and need to compare against NoAccess. If I miss one, blocked sites would quietly fall into the full path and hit the same COM failure. The comment above the web-enumeration check still names LocalAccess, so it is worth a look as well. Separately, I can't tell from this file whether the renamed members kept their underlying numeric values. If snapshots are stored as integers, that needs checking in the interfaces project.

Other parts of the solution are moving to the new names at the same time. These include the site lock status, feature status, service type and async operation state, plus a logging category id. I'll keep this file consistent with them. The Snapshot namespace import and EllaVan.Sit.Common.Interfaces are probably unused or gone here, so I'll remove those usings and let the compiler confirm nothing still needs them.

A test should fix the mapping itself. A non-empty web-application policy collection should produce an AllZones entry marked NotSupported. A zone with anonymous access on should give Enabled, and one with it off should give Disabled. For locks: read-only gives ReadOnly, the write-restricted branch gives AddContentPrevented, and an unlocked site gives NoLocked. The COM error code should give NoAccess, and any other exception should give Unknown. Finally, NoAccess and Unknown sites should still come back with only their minimal fields and no webs.